The reconcile screen has no test showing that picking an invoice for a deduction line only works when the invoice belongs to that line's customer. A mix-up here would settle one customer's post-office deduction against another customer's debt. We want both cases covered. Linking to the customer's own open invoice is accepted, with the invoice number shown on the line. Picking another customer's invoice is refused with the server's message "الفاتورة لا تخص هذا العميل." and the line stays unlinked.

The view model lets the user act on a line with Act, then choose an invoice through PickInvoiceCommand, which takes an InvoiceSummary carrying only the Id. Nothing in ReconcileTests pins what happens when that Id points at someone else's invoice. The refusal probably lives server-side, and the UI only needs to show the server's error and leave the line alone. I'll write one AvaloniaTheory with two InlineData rows. The first has the invoice owned by the line's customer, عبد القادر مولاي, and no error. The second has an invoice of فاطمة الزهراء سعيدي and the Arabic refusal text. One body covers both, so the accept and reject paths stay symmetric.

The test opens the stand, switches to the "all" tab and waits until not busy with five lines. It finds the row by customer name and takes the last invoice of the invoiceOf customer from stand.Store. It asserts vm.Error equals the expected message, or null. It reads the stored batch line and checks that Manual is true only on success, so a rejected pick must not mutate the store. On success MatchText should contain the invoice number. This relies on the seeded data having open invoices for both customers. I still need to confirm the server returns exactly that message.